Any two non-null LogData instances currently compare equal, even when they hold entirely different Points. The equality operator and MyEquals should take the contents of Points into account, so that two logs are equal only when their points match item by item. Comparing a LogData with an object of another type should simply return false.

The equality operator delegates to MyEquals once both sides are non-null. MyEquals walks the properties of typeof(LogData) by reflection and compares their values, but the existing comment notes that it skips Points because that property has no setter. So the collection is never compared, and any two LogData instances look equal. MyEquals also never checks that obj is a LogData before reading LogData properties from it. It relies on the surrounding catch to turn a mismatch into a result, which is fragile.

I add an explicit type check that returns false early. After the reflection loop I compare Points with SequenceEqual, which needs System.Linq. Widening the reflection filter to include read-only properties would compare the collection by reference rather than by its items, so I compare Points directly instead. SequenceEqual depends on the point type's own Equals and is order-sensitive, which is probably what we want. A null Points would throw, and the catch probably handles that, but it still needs a look. Tests should show that logs with different points are unequal, identical points are equal, reordered points are unequal, and a non-LogData object returns false.